When a user edits an attenuation law and the save fails, the dialog stays open and nothing appears. For example, no stored law matches the selected name. The user cannot tell what went wrong. Failures should show a visible error message with the reason, as other forms should too.

The save handler in this edit dialog wraps everything in a try with an empty catch. It looks up the stored law by a case-insensitive name match, and First() throws when there is none. The update call or later code can also throw. In every such case the exception is swallowed, Close() is never reached, and the form just sits there silently. Even the comment above the lookup admits that no toast is shown. I will catch Exception and show a ToastNotification on this form, using red glow and a 3000 ms duration. The text will be "Attenuation law error: " plus the exception message. I will also update that comment.

I could check for a missing law up front with FirstOrDefault, but that covers only one failure path. A catch that reports the message covers all of them. The add-attenuation, rock-property and drilling forms have the same silent catch, so they get the same treatment. A test should select a name that has no stored law and confirm the dialog stays open and an error toast shows the exception text.